A member whose membership pause is already running gets no pause-specific view in the app's rewards area. Such a member should see a paused panel that tells them when the membership resumes, one billing month after the pause began. They should also be able to open the Movie Club Pause FAQ. Without this, paused members cannot tell when billing and benefits come back.

Today the test helper `SignIn` always types "Passw0rd1" into `passwordEntry`. Every other seeded test member shares that password. The sample member max@movieclub.example, whose pause began on the billing date five days ago, uses "secret123" instead, so the helper cannot sign in as him. Rather than changing that sample account's password to match, I add an optional `password` parameter that defaults to "Passw0rd1". Existing callers stay unchanged, and the new test passes "secret123". The app-side work happens elsewhere: the home tab at index 3 has to render the paused panel with its "Your membership resumes" text and a tappable "Movie Club Pause FAQ" entry. The seed data must also place the pause start five days back from today, probably computed relative to the current date so the test stays valid over time.

The test should pin down three things. The panel appears. The resume date equals today minus five days plus one month, formatted "MMMM d, yyyy". Tapping the FAQ shows "How long does a pause last?". One edge case is month-end arithmetic: AddMonths clamps the day, for example Jan 31 goes to Feb 28. The app's resume calculation must clamp the same way, or the assertion will fail on those days. Sign-out stays in a finally block so a failure doesn't leak the session into other tests.